In Access Control mode, closing the result screen after an operator passes the ESD test never grants access. The operator has been logged out by then, so the check runs against nobody. Access should be granted to the operator who was just tested, and the clock-in message should show that operator's name.

After a test, the close path checks `op.isESDPass` together with `p.acCode` to decide whether to open the access-control panel. By that point the result screen has logged the operator out, so `op` no longer refers to the person who was tested and the grant is decided wrongly. The clock-in message box reads `op.lnf` and probably has the same stale reference. The tested operator is still held on the transaction as `tx.op`. In the AccessControl branch I reassign `op = tx.op` before the check. For the clock-in message I read `tx.op.lnf` directly.

I am not changing the logout order in the result screen, because other flows probably depend on it. That still needs a look. Any later code in this method that reads `op` after the branch now sees the tested operator in AccessControl mode, which seems right. The test should set AccessControl mode with acESDPassCurrent true, acESDPrompt true and acCode false, run a passed test, and click btnClose. It should then assert that exactly one message box starting with "Access Granted" appears and that the login control is visible again.